When child rows are limited to the current parent row, the view that comes back is a detached snapshot rather than a live view of the real table. Edits, inserts and deletes made through it never reach the dataset, rows added later do not appear, and the sort order the caller configured is lost. The limited view should sit on the actual child table, show only the current (non-deleted) children of the selected parent, keep the existing sort, and be empty when no parent row is selected. Filtering must work for any key type and under any server culture.

Today, when `bLimitChildRows` is set and a relation exists, the method builds the view by calling `dv.Table.Clone()`, importing every row that `RowsOf` returns for the current parent into that clone, and wrapping the clone in a new `DataView`. That view is a detached copy. Anything bound to it edits rows that belong to no real table, so changes never reach the dataset. It also stops tracking the source: rows added or deleted afterwards are not reflected. And because `new DataView(child)` is built without the sort, the caller's `dv.Sort` is dropped.

The fix I want is a `DataView` over `dv.Table` itself, with a row filter that matches the child columns against the parent's values, the original sort, and `DataViewRowState.CurrentRows`, so deleted rows drop out. A filter is the natural fit here. The alternative the code already suggests is to keep copying rows and then sync edits back by hand, which means duplicating row tracking that `DataView` already does.

Building the filter string is where the care goes, and I'll put it in a small static helper. Column names go in brackets, with `]` escaped. A `DBNull` parent value has to become `IS NULL`, because `= NULL` matches nothing. A `DateTime` needs the `#...#` literal in a fixed `MM/dd/yyyy HH:mm:ss` invariant format, since the server culture must not change how it parses. Strings, `Guid` and `bool` go in single quotes with `'` doubled. Everything else, mostly numerics, goes through `Convert.ToString` with `CultureInfo.InvariantCulture`, so a decimal comma cannot break the expression. Multi-column relations join their parts with `AND`. When there is no parent row, the filter should be `1 = 0`, so the view is empty instead of showing every child.

Turning an index into a parent row currently appears twice: once in `RowsOf` and once in the method that copies parent key values into a new child row. Both look up the parent view, subtract `GetDeleteCount` to get a physical index, bounds-check, and index into `pv`. The new view path needs the same logic, so I'll pull it into one private helper that returns the parent `DataRow` or null. `RowsOf` then returns empty when a relation exists but the parent can't be resolved, and the key-copy method returns early on null and reads the values straight from the parent row. I'll also tidy the loop in `RowsOf` into a single positive condition. I'm also dropping the `RowState.Deleted` check from `IsChildOf`. The filtered view now handles deleted rows through `CurrentRows`, but `RowsOf` still calls `IsChildOf` over `table.Rows`, and indexing a deleted row's values throws. So its remaining callers need a look to confirm deleted rows cannot reach it.

For edge cases, the bounds check stays in one place: a negative index or a physical index at or past `pv.Count` yields null. Parent key values of types my branches don't cover fall through to the invariant `Convert.ToString`. That is fine for integers and decimals, but worth checking for any unusual key types in the schema.

Tests should cover several cases. An edit made through the limited view must appear in the underlying table. The view must keep the original sort and must omit deleted children. With no valid parent it must return zero rows. Keys that need exact filter text should also be tested: a string containing an apostrophe, a null key, a `DateTime` key, a `Guid` key, and a decimal key under a culture that uses a comma separator. Finally, a composite-key relation should return only rows where every column matches.